When the TSA settings file can't be written, saving or deleting a user profile looks successful even though nothing reaches disk. The saved profile is gone after a restart, or the deleted one comes back. Callers need to know the write failed so users can be warned.

Right now the private Save method in the profile service wraps File.WriteAllText in a try with a bare catch that ignores every failure. SaveUserProfile always returns true after calling it, and DeleteUserProfile returns void. The in-memory list is already updated at that point, so the UI shows the change and the user has no way to tell it was never persisted. I'll have Save return bool: true after a successful write, false from the catch. SaveUserProfile and DeleteUserProfile then pass that result through, so Delete becomes bool. I'm keeping the in-memory change even when the write fails, because the profile should still be usable until the program closes. Throwing instead would push try/catch into every caller.

The view model has to check both results and show a warning when they are false. The delete call site does not have to change just because Delete no longer returns void. Other callers probably still need a look. For a test, I can put a directory in the settings file's place so that every write fails, then assert that SaveUserProfile returns false.